After the first-launch tutorial's hand animation finishes, the game stays in a half-finished state. The hint and Facebook buttons that were hidden stay hidden, and the first launch is never recorded. The level should finish building exactly as it does on any later launch, so the tutorial flows straight into normal play.

When the tutorial sequence in TweenerClass ends, the OnComplete callback plays PicZoomSequence backwards and then calls LevelCreator_UGUI.MakeAnswerGrid() directly. That builds only the answer grid. IsFirstLaunch is never cleared, and HintGO and FBGO are never turned back on. So the UI the tutorial hid probably stays missing, and any later check of IsFirstLaunch would still take the tutorial branch.

I could add the missing steps next to MakeAnswerGrid, but that would copy part of the normal level-building path and could drift from it. Instead I'll set IsFirstLaunch to false, reactivate HintGO and FBGO, and call LevelCreateEffect() so the normal path does the building. I still need to check that LevelCreateEffect reaches MakeAnswerGrid and does not replay the tutorial. Clearing the flag before the call should keep that call from re-entering the tutorial branch. I should also check whether IsFirstLaunch needs to be saved so it persists. A test should finish the tutorial and confirm the flag is false, both buttons are active, and the grid is built once.